The test loopback server only answers requests through a test-supplied handler, and by default every request gets 200 with an empty JSON array. That is enough for unit-style checks, but not for tests that start the whole app the way Android does and walk through onboarding, sign-in, Home and the team selector, which need realistic API answers. Requests the test does not answer itself should get real answers from the API server replacement in the repository. Every request must still be recorded, and a test must still be able to answer on its own.

Today `LoopbackServer` picks a free port, points `NORVAREL_API_HOST` at `http://127.0.0.1:{port}/json/` and serves from an `HttpListener`. Each request's method, path-and-query and body go into `Requests`, and the reply comes from `Handler`, which defaults to `(200, "[]")`. The class is a singleton that implements `IDisposable` and stops the listener when disposed. The new start tests expect things like three match items on Home, with the second as the default, and a team list from the server. A canned empty array cannot give them that, and writing per-URL handlers in every test would copy the server's behaviour into the tests.

I want to keep the listener as the single place the app talks to, so recording stays as it is. When no handler is set, the request goes on to the stub server in `stubs/NorvarelServer`. So `Handler` becomes nullable with no default. The serve loop takes `Handler?.Invoke(url, body)` and falls back to a forwarding call when that is null. A test that sets a handler still overrides everything.

I start the stub as a separate `dotnet` process instead of hosting it in the test process, so its routing and state stay apart from the app under test. To find its DLL I walk up from `AppContext.BaseDirectory` until I reach the directory with `Norvarel.sln`. I take the build configuration from the name of the parent of the base directory, then build the path `stubs/NorvarelServer/bin/{configuration}/net10.0/NorvarelServer.dll`. The port comes from the same free-port trick, which I pull out into a helper and pass as `--port`. I kill the process on `ProcessExit`. That replaces the old `Dispose`, which goes away because nothing disposes the singleton anyway. Startup is racy, so I poll `/json/` up to 100 times with a 100 ms sleep. Any HTTP response, whatever its status, counts as ready. If the server never comes up the loop just ends and I return the port anyway, and forwarded requests then fail. The stub project has to be built with the same configuration before the tests run, so how the build ties the two projects together still needs a look.

For forwarding, an `HttpClient` has its base address at the stub's root. `PathAndQuery` already starts with `/json/`, so I trim the leading slash and send it as a relative URI with the original method. The app sets `Team` and `Language` headers on every request, and the stub probably depends on them for team-specific and localized data, so I copy exactly those two. For POST I resend the body with the media type taken from the request's content type, parameters after `;` dropped, and `text/plain` when there is none. If the stub cannot be reached, I catch `HttpRequestException` and return 502 with the exception message. That way the listener loop keeps running and the failure shows up in the app as a server error, not as a hang.

Order matters in the constructor. The environment variable has to be set early so `ApiSettings` reads it, and the stub must be up before the listener starts serving. So I set the variable first, then start the stub, then start the listener.

Tests should pin down that forwarded requests are still recorded in `Requests`, and that a set `Handler` wins over forwarding. They should also check that the `Team` header changes what the stub returns, for example the team selector switching teams and later requests carrying the new team. The start scenario should see the stub's Home data.